When an audio endpoint's property store has no form-factor value, it should still be added as a discovered device and report an unknown form factor, not be dropped or make the add fail. Nothing currently pins this down, so a later change to the adding path could break it quietly. A regression test is wanted that fixes this expected outcome.

The device manager tests build a fake `Endpoint` that acts as `IMMDevice`, `IMMEndpoint` and `IPropertyStore`. Its constructor takes an `EndpointFormFactor` and probably writes it into a private `properties` dictionary keyed by the string form of the property key. Because every fake endpoint always carries a form factor, no test covers the case where the value is missing. I also still need to check how the fake's `GetValue` answers for a key that is absent, for example whether it returns an empty variant. That answer is what the production code will see.

To make the gap testable, I want to remove the `PropStoreHelper.EndpointFormFactorPropKey` entry after construction. For that the dictionary needs internal access rather than private. It is a nested private test class, so this widens nothing outside the tests. It is also smaller than adding a nullable form-factor constructor overload, which would spread through every existing call. The test builds a manager over the one endpoint, invokes `HandleAdding` through reflection with the same `Private` flags the other tests use, and asserts three things: exactly one discovered device, exactly one endpoint on it, and that endpoint's `EndpointFormFactor` equals `UnknownFormFactor`.